Two problems with the 3D component view. Changing its color after it has been drawn does nothing on screen. The lighting group also appears to have no effect on the model's shading. A new color should show up right away, and the model should be properly lit.

The color property's setter only stores the value in the color field. Nothing rebuilds the geometry, so a component that is already drawn keeps its old appearance. I want the setter to redraw when Children is not empty. A full rebuild through zeichneBauteil is simplest, since it is the routine that builds the visual children, and it probably reads color when it builds materials. I have to keep the current mode, though. As far as I can tell the dynamic variant adds more than two children, so I infer dyna from Children.Count > 2 before calling Clear. That is a heuristic tied to how many children each mode creates, and it needs a check against zeichneBauteil. If nothing has been drawn yet, setting the color should only store it.

In the lighting method, myDirectionalLight and myDirectionalLightBack are built and configured, but neither is added to mGroup before it is returned. The group ends up empty. I add both to mGroup.Children. A test should check that the returned group holds two lights, that a color change after drawing leaves the same number of children, and that setting the color before drawing adds none.